The class-change prompt no longer compiles, because the transfer kinds it labels have been renamed to ServicePayment and OtherPayment. Service payments and payments on no particular fee should still get their own labels. Any kind it doesn't know should still show just the line's name.

In ClassChangePrompt, a switch over ClassTransferKind turns each transfer line into a localized label. Discount and ServiceSignUp lines are formatted with the line's Name. A payment on no particular fee gets the fixed "Payments on no particular fee" text. Anything else falls back to line.Name. The enum members Service and Other are being renamed to ServicePayment and OtherPayment, probably to make clear that these lines are payments, the same way other enums in the project are getting clearer names. Once that happens, the old arms fail to compile.

I'll only rename the two case labels. I won't restructure the switch, and I'll keep the translation keys ClassChange_Kind_Service and ClassChange_Kind_Other as they are so existing translations still resolve. Renaming the keys to match would look tidy but would break the resources. I still need to check every other use of ClassTransferKind and update those references. A test should show that a ServicePayment line renders as "{name} (service)" and that an OtherPayment line renders the no-particular-fee text instead of the line's name.